Several inventory jobs in the document class give wrong results. Stock checks for exits and for changes to entries do not fire even when stock control is switched on. Posting a POS transaction to inventory does not work: its header is never saved, its query has a typo, and its lines lack document data and carry the wrong quantity. Receiving a transfer always reports "El traslado ya ha sido recibido". Reading a line's previous quantity returns the wrong value, and formula lines take the wrong unit content. All of these should behave as their comments describe.

The stock guards in the line-saving and line-checking paths test `cnx.glb.activarexistencias = 1`. If that setting is now a Boolean, which is probably the case, VB turns True into -1 for the comparison, so the test is never true and no stock is checked for exits or for reduced entries. I will test the flag by its own truth value, as `glb.activarcontabilidad` is already tested elsewhere. That fixes both places at once and still works if the value is a non-zero number.

The POS posting routine is badly broken. It fills `maePos` but never saves it, so I will call `actualizar` or `insertar` depending on `existe`, before the detail lines are written. The hdettra query says `frmo`, so it fails before any line is read. The block that runs when the first row is found is empty. It should take `nBodega` from that row's `Bodega` and fall back to `Tienda` when the value is empty. For a numeric variable, `= Nothing` is the same as comparing to zero. Each `mov` line also needs the header's `tipodoc`, `documento` and `fecha` and movement "S", or the lines cannot be linked to their document. The quantity is divided by `contenido`, but a POS quantity counts units of the sale unit. Base quantity is `cantidad * contenido`, so 2 boxes of 12 is 24, and I will fix the comment to match. `cantidadue` stays the raw POS quantity.

In the formula explosion, the branch for non-formula products never sets `nFactorFormula`. I will load it with `cnx.factorFormula(detORI.plu)` so it does not keep a stale or zero value. Both generated lines take `contenido` from the recipe row. The unit's content belongs to the unit itself, so I will look it up with `cnx.getUnidadContenido(r("unidad"))`. For the traceable branch this matters, because `det2.cantidad` is `lote_Cantidad` times that content.

`getCantidadAnterior` selects `tienda,plu,cantidad`. `executeScalar` returns the first column, so callers get the store number as the old quantity. Selecting only `cantidad` fixes it.

`trasladoRecibir` checks for receipt with `destino=iDestino`. The sending rows match that filter, so every transfer looks already received. Received rows belong to the destination store, so the check must be `tienda=iDestino`. The read of rows to copy must also skip rows already in the destination (`tienda<>iDestino`). The first row's store, type, number and date belong on the document header (`tienda`, `tipoDoc`, `documento`, `fecha`), not on `det`. The loop goes on to fill `det` for each line, so it still needs a look that the loop sets every line field it needs once `det.tienda` and `det.fecha` are no longer set before it.

Other modules change with this: the connection's audit insert and grid-copy table name, and a new example and document tests. In the tests, signed in as an inventory user on their own stores, I want to pin down several things. An exit beyond stock is refused when stock control is on. A POS transaction posts a header plus lines with the document fields and multiplied quantity, with bodega falling back to tienda. A transfer can be received once, and a second attempt is refused. `getCantidadAnterior` returns the saved quantity. Formula lines carry the unit's content.